The apply handler in this settings dialog copies each checked-list entry into the position-set dictionary through a throwaway alias variable with an unclear name, which makes a short loop harder to read. Tidy it so the loop uses the list control directly, with no change in behaviour.

In btApply_Click, the code assigns CheckedListBoxSet to a local named _with7 and then loops over its items. For each item it writes to _dicPosSet, keyed by the item's string, whether its check state is anything but Unchecked, so Indeterminate counts as shown. After the loop it sets DialogResult to OK and closes the form. The alias adds nothing. It is never reassigned and points at the same control, and its name says nothing about what it holds. I could give it a clearer name, but a local that only repeats a field still adds noise, so I refer to CheckedListBoxSet directly in the bound, the key and the state lookup.

The inclusive loop bound of Count - 1, the != CheckState.Unchecked test and the existing comment stay exactly as they are. Nothing else in the method depends on _with7. A test should confirm that after Apply, checked and indeterminate items map to true, unchecked items map to false, and an empty list leaves the dictionary unchanged.